The routine that runs a batch of work items on the thread pool and waits for them creates a ManualResetEvent on every call and never disposes it, so wait handles leak each time it runs. The event should be released once nothing can touch it any more. That includes the early-return path when queueing fails, where work items that were already queued keep running.

Right now manualResetEventtWaitForAllDone is created, each queued callback calls Set on it under its own condition, and the caller blocks in WaitOne. Nothing ever disposes it. I can't simply wrap it in a using block or dispose it after WaitOne. Once the caller wakes, callbacks that are still running may reach Set later. When QueueUserWorkItem fails, the method returns false while items already queued keep running and may still call Set. Disposing at either point on the caller's side risks an ObjectDisposedException on a pool thread.

So I'll reference-count the handle. The count starts at 1 for the waiting caller and goes up by one before each item is queued. Each callback decrements after its Set logic, and the caller decrements after WaitOne. Whoever brings the count to zero disposes the event. On the queue-failure path I subtract 2: one for the item that never got queued and one for the caller, which is leaving. If every queued item has already finished by then, the caller disposes the event itself. All count changes go through Interlocked.

Tests should run a batch to completion and check that no callback throws and the handle ends up disposed. They should also cover a case where the waiter returns while other items are still running, and check that their later Set calls do not fail.